The IIS collector leaves the metabase entries it walks (SMTP, FTP, W3SVC and their child entries) open until the garbage collector gets to them, so large metabases can pile up unreleased handles. Each entry should be released once it has been written out. Separately, when directory browsing has the long-date flag set, the search keywords record the wrong flag name, which makes searches misleading.

Right now the collector loops over the SMTP and FTP entries, appends a subcategory node for each, writes it out, and moves on without disposing it. The same happens to the W3SVC entries and to each child in WriteIISInfoEntryRecursive. These are probably DirectoryEntry-style wrappers around COM objects, so each one holds an unmanaged reference until finalization. I will dispose each entry at the end of its loop body, once its write call has returned. In the recursive walk, the child is disposed only after its whole subtree has been handled. I am keeping each disposal in the loop where the entry is used rather than restructuring the surrounding COMException handling. Other code that disposes these wrappers may still need checking for a second call. The extractor wrapper's Dispose used to call Unload on a field that had already been nulled, and it now returns quietly when called again.

The keyword bug is a copy-paste slip. In the MD_DIRBROW_LONGDATE branch, the text "full date" is correct, but the keyword appended is "MD_DIRBROW_LOADDEFAULT", with no trailing space. That mislabels the flag, and a real LOADDEFAULT keyword from the next branch would be run into it. The fix is to append "MD_DIRBROW_LONGDATE " with a trailing space, which probably matches how the neighbouring branches separate keywords. A test should set only the long-date bit and check that the keywords contain MD_DIRBROW_LONGDATE and not LOADDEFAULT. It should also check that calling Dispose twice on the extractor wrapper does not throw.